The Android project has accumulated misleading local names and redundant casts. One example is an intent called `updateDetails` that actually sends the user to the home screen. We want names that say what things do and no unnecessary conversions, so the Android services and web view code read clearly, with behaviour unchanged.

In this service, `OpenSettings` casts `MainActivity.Instance` to `Android.App.Activity` before calling `StartActivityForResult`. Elsewhere the code already calls `MainActivity.Instance.RunOnUiThread` without any cast, so `Instance` is probably already typed as an Activity and the cast is noise. `SendAppToBackground` builds a MAIN intent with the HOME category and the NewTask flag, then starts it from the application context. That variable is named `updateDetails`, which suggests some update screen instead of the launcher. I'll drop the cast and rename the variable to `homeIntent`. I'm not wrapping it in a helper, since this is the only place that builds it.

This is part of a wider cleanup of naming in the Android project. The `(Activity)` casts and the `Activity` alias in the hybrid web view renderer go too. The chrome client's `EnableBaseWebView`, which actually sets the view invisible, and `HandlePath` get names that match what they do, and the animation scale variables get clear names. Nothing here changes behaviour, so the real check is that the project still builds. A manual check can confirm that settings still open and the app still goes to the home screen.